Several places in the battle screen code pass script-ID constants such as SCR_FUKIDASHI, SCR_STATE, SCR_EFFECT, SCR_BATTLE_MODE and SCR_PARALLEL_SCRIPT where a plain number is meant. They are used as a level-number x offset, a turn-order spacing, message wait lengths, a flying unit's hover height, an easing duration and an effect argument. Anyone reading these lines is pushed to look for a script link that does not exist, and a later change to one of those IDs would quietly alter layout and timing. Each site should state its actual number, and behaviour should stay exactly the same.

Right now the battle form borrows names from the script-command set as if they were general numbers. The level number under a unit is drawn at p[0]+SCR_FUKIDASHI. GetTurnOrderPosition moves slots past the third one left by add*SCR_FUKIDASHI, and its comment repeats that name in the worked example. The idle message waits with AddScriptMessageWait(SCR_STATE), and the paralysis path calls AddScriptEffect with SCR_PARALLEL_SCRIPT followed by AddScriptWait(SCR_STATE). The leave path ends with AddScriptMessageWait(SCR_EFFECT). A flying fighter outside area 2 floats at a height of SCR_EFFECT, and the move-in easing runs for SCR_BATTLE_MODE frames.

None of these uses has anything to do with the script command that the name stands for. The constant's value probably just matched the number someone needed. That creates two problems. It misleads whoever reads the line. It also ties layout and timing to IDs that may be renumbered for reasons that have nothing to do with drawing or waiting.

I will put the literal value at each site: 30 for the FUKIDASHI uses, 15 for STATE, 20 for EFFECT, 25 for BATTLE_MODE and 34 for PARALLEL_SCRIPT. These are the values the constants carry today, so nothing changes at runtime. The code does suggest another option, which is to make a new named constant for each use. I'm not doing that here. The numbers are unrelated to one another, and I can't honestly name some of them. The 34 passed to AddScriptEffect is one example: what that argument means still needs a look. A wrong name would repeat the mistake I'm fixing. Where a number clearly has one meaning, such as the effect-type comparisons in the other battle files, it should get a real name of the right kind, not a literal.

The main risk is getting a value wrong, because then spacing or timing changes without any obvious sign. I need to check every replacement against the constant's current definition before I remove the reference. The comments need updating too. The GetTurnOrderPosition comment should read "move left by 30 each" and give order 5 as base x - 24 - 2*30, base y + 48. The idle-message comment should say it waits for 15. A comment that still names the old constant would send readers back to the script IDs. The hover-height line has a Japanese note saying the value is also used as the fighter's float height. The literal keeps that note accurate.

The same substitution belongs in the other battle files: the turnDecimal_ step of 25, the 30 percent HP thresholds that trigger events, the AI's 15/30/60 status bands and its clamp floor of 25, and the effect argument 34 passed to the skill effect calls. The effect-type checks there that compare against SCR_TURNOBJ_PAUSE and SCR_USE_CARD, and the script-object id checks, should compare against properly named values. I should also search the rest of the project for any remaining SCR_ constant used in arithmetic or as a position.

For tests, I want to pin down that nothing moved. GetTurnOrderPosition should return base x minus 8 per slot up to slot 3, then 30 more per slot, with y capped at base plus 48. Order 5 should land at base x - 84, base y + 48. The level number should sit 30 pixels right of the unit, and a flying unit should hover 20 high. The idle message wait should be 15, and the paralysis wait 15.